Building this scene from code does not behave as it should. The clouds and lens flare objects appear to end up with conflicting renderer components, and the weather is forced to a fixed time of day. The built scene should match what these components expect when set up.

The scene builder creates a Weather object and sets its type to eWeather.noon before assigning light, ambient and sky colours. It then creates a "Clouds" object with CloudSystem, MeshFilter, MeshRenderer and CloudArea, and a "LensFlare" object under the PlaneCamera with MeshFilter, MeshRenderer and LensFlare2. My guess is that CloudSystem and LensFlare2 already bring their own renderer, perhaps through a required-component attribute or in their setup code, so adding MeshRenderer by hand is redundant and may clash. I still need to check both classes to confirm. Forcing the weather type probably overrides whatever default Weather picks, so I will stop setting it and leave the colour assignments alone.

I will only delete those calls and keep the ordering of the other Add calls. A test should build the scene and check that the clouds and flare objects each have exactly one MeshRenderer, and that Weather keeps its default type.